On Mono, the Tax Proration dialog under Tools does not carry the user's entries through. On the city tab a user picks a start date of 1/1 and a closing date of 12/15, enters an annual tax of 3650 and 1000 paid by the seller. The seller's days, the per diem and the under/over-paid figures should then update. Apply should post the seller's amount and "Seller Owes N days" to the HUD-1. The picked dates need to reach the proration, the derived boxes need to show the recomputed values, and Apply needs to write them to the page.

The TaxProration control binds its pickers and entry boxes to the business object. On Mono, a DateTimePicker's Checked binding is written only on CheckedChanged, and the picker never raises that event, so the picked dates may never reach the object. The HUD-1 pages already work around this with ScreenBuilder.WriteBindings, which writes every binding of the control that is left. That helper is Private, so the dialog cannot use it yet. A second problem remains after the entries are written. The days, per diem, under/over amount and the Under-Paid label are values the business object derives from the entries. Nothing tells their bindings that those values changed, so the boxes keep showing stale numbers.

I will make WriteBindings Friend and handle Validated on the entries: dtpStDt_, dtpCloseDt_, cboTaxPeriod, uceTaxDays, uceDueTaxAmt, uceSellerAmt and chkInclude_. The handler writes the bindings of the control just left. It then calls ReadValue on every binding of the derived boxes: uceTaxDays, uceSellerRespoDays, uceDiemAmt, uceUnderOverAmt and lblUnderOverPaid. It also refreshes dtpStDt_, probably because the object adjusts the start date from the period. Reusing the same hook as the pages keeps one approach. Adding property-change notification to the business object would touch far more code.

The test drives the dialog the way a keyboard does. That needs TypedEntryTests.Type and PickDate, which are Private and must become Friend. It picks the two dates and types 3650 and 1000. Typing an empty string into txtPayTo moves focus off the seller box so its Validated fires. The test captures 365, 349, 10.00000, 2,490.00 and Under-Paid, then clicks Apply and closes the dialog. It then asserts that Group200.Line10.Amount is 2490, and that uce210Amt shows $2,490.00 and txt219Desc shows "Seller Owes 349 days".